Several lobby test suites each keep their own private copy of the same helpers. These include getting from log-in to the lobby scene, dumping the visible label texts, reading and confirming the message box, creating a guild through the guild building, and running a tap until its network reply returns. The copies have started to drift. One guild setup, for example, no longer waits for the guild screen to show the player's grade. This duplication makes fixes slow and error-prone. These steps should live once in the shared test host, and every suite should use them the same way.

Right now GuildRequestsTests, GuildTests, DragJobsTests, ArenaGuildScreensTests and BattlePopupTests each define their own static Lobby, Screen, Message, Confirm, guild-making or Tap helpers, copied almost verbatim. The Lobby copies are identical. Each sets the VersionChecker dll address and class name, replays the select-world and hero-info replies, clears StackOpenUI, loads "MainLobby" and waits five frames. The guild-making copies are where things drift. DragJobsTests waits only for guild.members to be non-null, while the others also wait for "GuildInfo/LbMyGrade" to appear on screen. GuildTests takes a name parameter, and the rest hardcode "DawnRiders". GuildTests' Confirm has no box argument, while GuildRequestsTests' takes one.

The test classes already import GameHost statically and call its Frames, WaitFor, Reply and Server. So the natural home is GameHost as public static members, and the call sites need no qualifier. I'll take the strictest variant of each helper. MakeGuild waits on both members and the LbMyGrade label, and takes a name that defaults to "DawnRiders", so both GuildTests' calls and the bare calls compile. Confirm keeps the optional box parameter defaulting to "PopupMessagebox(Clone)". One alternative is a shared base test class, but these suites are plain classes leaning on a static host. Moving the helpers there keeps that pattern.

GameHost may lack the using directives the test files had, so I'll fully qualify SceneManager and StringBuilder instead of adding imports. I'll also reach the guild through Singleton<AccountInfo>.instance.guild directly, because GuildRequestsTests' Guild property is private to that class. Tap needs Action, NetWork_Base and NetworkDelegate to resolve in GameHost; that's worth a check. After this, each test file drops its copy. GuildRequestsTests' Guild_ and the two GuildLobby methods call MakeGuild(mc). Locals like Scene, Click and Guild stay where they are. I still need to look for other suites, not yet checked, that carry copies and for name clashes with members that remain.

DragJobsTests' GuildLobby now also waits for the grade label. The wait is bounded at 120 frames, so at worst it costs a little time. It should not cause a failure unless the test was relying on acting before that label appears. The existing guild, arena, drag and battle-popup tests are the check. They should behave as before, and each suite should still reach the lobby and create its guild.